In the track-scraping loop, the list returned by CreateFormats is called `pricedata`, and each element inside the loop over it is called `priceData`. The two names differ only by letter case, which makes the block hard to read and easy to get wrong. The list should get a clearer, distinct name, and behaviour must not change.

In the branch that builds a track, the result of CreateFormats(price, rawCatalogueNumber) goes into a local called `pricedata`. The code iterates over it with `foreach (var priceData in pricedata)`, calling foundTrack.AddPrice(Name, priceData) for each element, and later passes the same collection to IsEnoughTrackData. Since the collection and its element are told apart only by a capital D, a reader can easily confuse them, and a typo could add the wrong object. I'm renaming only the collection, to `formatPrices`, because it holds one price per format. I'm leaving the loop variable `priceData` as is, since it already reads naturally for a single item.

This is a purely local rename inside one method. The three uses are the declaration, the foreach source and the IsEnoughTrackData argument, and all of them change together. Nothing outside this scope refers to the local, so no other code needs touching. Behaviour is unchanged. Existing scraping tests should still pass as they are, and no new test is needed beyond confirming that the build succeeds and the extracted tracks still carry their prices.